The excluded customer card activities in the presentation reporting are computed by their own hand-written logic. It fetches customer sales for the parts of the month outside the selected range and merges the amounts itself. This can drift from how card sales totals are computed elsewhere in the report. The excluded amounts should come from the same card sales computation the rest of the reporting uses, so the figures stay consistent.

Today GetExcludeCardActivities builds its own dictionary. When fromDate is not the 1st, it adds GetCustomerSales from the first day of that month up to the day before fromDate. When toDate is not the last day of its month, it adds sales from the day after toDate to the end of that month. Matching customer keys are merged by summing ValueInLocalCurrency and Value into a new AmountValue that takes the ForeignCurrencyId of whichever sale comes second. That merge assumes both pieces share one currency, and it duplicates work a card sales lookup probably already does. I plan to replace the whole body with a call to GetCardTotalSalesLookup using CardType.Customer and the same fromDate and toDate, keeping one code path.

I still need to check that GetCardTotalSalesLookup gives the same meaning for these dates, meaning the out-of-range remainder of the months, and not the in-range sales. If it does not, the caller's numbers change. Edge cases for tests: a range starting on the 1st and ending on a month's last day (currently an empty result), ranges cut at both ends, ranges spanning two months, and customers with sales in both remainders. Currency and local amounts must match what the old merge produced for single-currency customers.